The OTP screen's dedicated "Invalid OTP" error for an unauthorized response and the Online/Away/Busy text in the team list are being withdrawn. The UI tests still expect both, so they need to match the app's behaviour again.

In this test class, WrongOtpIsRefused invites "bob" and starts on a new device. It types whichever of "000000" or "000001" differs from the real OTP, taps btnSubmit, and waits for "Invalid OTP" on screen while staying on ValidateEmailOTPActivity. That message comes only from the HttpStatusCode.Unauthorized branch and ShowInvalidOTPErrorMsg, and both are going away. The internal-server-error and timeout paths stay. I am deleting the test rather than rewriting it. With no message to wait for, checking only that the screen stays on ValidateEmailOTPActivity would pass right away and prove little. The neighbouring ForgotPasswordResetsThePassword test is untouched.

The contact adapter stops writing presence into holder.City.Text. So the dashboard test can no longer wait for "\"Online\"". It should instead wait until both peers' contact names from DataAccess.GetContact are listed. I still need to check other tests for assertions on "Invalid OTP", "Online", "Away" or "Busy".